The Excel import of table headers in TelleMex no longer matches the business-object library it builds against. The header model and its enums, such as LORRANIA_REPORT_TABLE_HEADER and enumIXRIFEN_COLUMN_TYPE, now sit in the PRIVONEX objects namespace, and several enum members have been renamed. Because of this the header-import code fails to compile. It needs to build again against the current library and behave exactly as it did before: same H_PATH JSON, headers marked active, and the same rule for telling leading columns apart from normal ones.

The header importer reads each header cell's merge area and builds an H_PATH JSON root that holds Rows and Columns. It creates a LORRANIA_REPORT_TABLE_HEADER for each cell and sets its sequence, active flag, name and JSystemSettings. It then picks the header type. When `on` is not below `firstColumnIndex + firstColumnWithData - 1` the column is Normal, and otherwise it was First. The file still imports the old IXRIFEN_STAT_REPORT objects namespace and uses enum members that the library no longer has: JsonableElementType.Element, enumBoolean.True and enumIXRIFEN_COLUMN_TYPE.First.

I'll switch the using to BELLERIA.BLL.Objects.PRIVONEX, which is where the row and header types now live. The sibling importers are moving the same way. The H_PATH root becomes JsonableElementType.row, the same value the other header and row importers use. I'll cast the result to JsonableElement as they do, because CreateRootElement probably returns a more general type. The active flag becomes enumBoolean.Yes. I take it the leading-column case maps to HeaderComment, because the neighbouring importer's comment describes the same threshold as Normal/HeaderComment. I'll update the comment here so it names the right value. The condition itself stays as it is, and so does its edge, where a column exactly at the threshold counts as Normal.

Other files in the assembly need the same treatment, including the FDFilter_operand and init_details renames. They still need a build to confirm nothing else refers to the old names. A test should import a small header block and check three things: columns left of the threshold get HeaderComment and the rest get Normal, IsActive is Yes, and JSystemSettings holds the merge Rows and Columns.